In the coin placement logic in `Start()` of `coinsc`, five candidate positions are each built into a named local variable and then added to the list in a separate block. The names carry no meaning and the layout is twice as long as it needs to be. Tidy this so each candidate position sits on one line, while coins land in exactly the same spots with the same random choice.

Right now `Start()` builds five `Vector3` values, `v1` to `v5`, from the object's current x and y with fixed offsets. The offsets are 0, ±2 in x with +0.5 in y, and ±3 in x with +1.5 in y. All five use `GameManager.game.lastpos.z - 10` as z. Each value is then added to `pos` in a second block, and `transform.position` is set to a random element via `Random.Range(0, pos.Count)`. The locals are used only once, for the `Add` call. Keeping them just splits each candidate across two places, and adding a sixth would mean touching both.

I'll construct each vector inline in its `pos.Add` call and keep the order and values identical. The list indices then stay the same, and since `Random.Range` with an int upper bound excludes it, every candidate can still be picked. I considered building the list from an offset array in a loop. That would change the structure more than this tidy-up warrants, and it would hide the pairing of each x offset with its y offset. Behavior is unchanged, so nothing else needs updating. If there's a test, it should check that the chosen position is always one of the five expected vectors relative to the starting transform and `lastpos.z`.